The transfer screen's error paths catch and discard any exception from `Navigation.PopAllPopupAsync()`, but each catch declares an exception variable, `pope`, that is never used. This produces unused-variable compiler warnings on every build and clutters the warning list. The warnings should go away. The screen's behavior must stay the same: a failure to pop existing popups is still ignored, and the error popup still appears.

In four places in this send-money view, the code marshals to the main thread and calls `Navigation.PopAllPopupAsync()` inside a try. It swallows any exception with `catch (Exception pope) { }` and then pushes an `ErrorMessagePopup` with `ErrorMessage`. The comments explain the swallowing: a failure to clear popups must not stop the error popup from showing. The variable `pope` is never read, so the compiler warns about each one. I want to keep the catch, because removing it would change behavior on those error paths.

Two other options come up. I could write a bare `catch { }`, but that widens what is caught to non-`Exception` throwables. I could also log the exception, but that adds behavior nobody asked for. Dropping the identifier and keeping the typed `catch (Exception)` is the narrowest change. It keeps the exact same filter and flow and only removes the warning.

All four sites need the same edit. That includes the status-code path, whose comment says the page is also popped after the message. Nothing else should change, including the ordering and the `Device.BeginInvokeOnMainThread` wrapping. There is no runtime behavior to test. The check is that the build no longer reports those unused-variable warnings, and possibly a smoke run confirming that the error popup still shows when clearing popups fails.